The UI test helper answers message boxes automatically, but tests cannot see what those boxes said. The new reminder tests need to check that the right reminder appears, such as "Heute ist heute fällig", and that no reminder appears once reminders are turned off. Tests need the texts of answered boxes, collected separately for each test run.

Right now the Ui module's watcher looks at each open form. When the form is a MessageBoxForm and the next queued answer is a DialogResult, it sets that result and dequeues it. The box's text is never kept, so a test can only confirm that some box appeared. I'll add a Friend list, Meldungen, and fill it in the same branch just before the answer is set. The text is read through reflection from the non-public instance field msgbox_text, since MessageBoxForm gives no public way to get its message. This only works if that field exists with that name, so if the runtime's internals differ the lookup probably fails with a null reference.

The Antworten queue is shared module state, and so is the new list. Run should clear both at the start so leftovers from an earlier test don't leak into the next one. The reminder tests then compare Meldungen to an exact array. This also covers the case where turning reminders off means a second click adds nothing. Boxes answered through DialogForm don't add to the list.